The waveform slicing code names its per-window counter `toIndex`, but the variable counts the samples in the current window and is the divisor of the average. It is not an index. The misleading name makes the averaging logic harder to read and review. The goal is a clearer name with no change in behaviour.

In the slicing loop, each window starts at the sample at `fromIndex`. It takes every following sample whose time is within `absSliceLengthSeconds` of `startingTime`, with both ends included, and adds each one's value to `total`. The variable `toIndex` goes up once per sample taken and is then used as the divisor for `sliceValue`, so it is really a sample count. The real index that moves forward is `fromIndex`. That means `toIndex` suggests a position it never holds. I'm renaming it to `sampleCount` at its declaration, at the increment and at the division, and leaving the logic alone. A sibling waveform element has a similar naming issue, where `maximum` and `minimum` hold the opposite extremes, and it is being cleaned up in the same pass.

Every window takes at least its starting sample, so the divisor is never zero. That does not change. Since this is only a rename, the existing tests on slice averages and halfmark placement should still pass. A useful test to add is an uneven window: check that the average divides by the number of samples the window actually holds, and that the point sits half a window before that window's last sample.